The positive-sequence voltage calculation stores its result in a variable named u2, even though the value is the positive sequence. A comment has to explain the mismatch. That invites confusion with the negative sequence. Rename it to match what it is, and also tidy the redundant boolean comparison in the Calculate methods of the voltage calculated-signal classes.

In Calculate, the code rotates ub by 2π/3 and uc by 4π/3 and sums them with ua, which gives three times the positive-sequence phasor. It then returns that sum divided by 3 under the key keyForResult + ValueName.Ua. The local is called u2, which in symmetrical-component notation means negative sequence. The existing comment concedes the name is misleading. Renaming it to u1 fixes the cause, and the comment shrinks to a note that the value is three times the positive sequence until the division. I keep the division at the return rather than dividing up front. That way the arithmetic and the result stay exactly as they are.

Separately, `String.IsNullOrEmpty(keyForResult) == true` is redundant. I simplify it here and in the sibling Calculate methods that use the same pattern, with no change in behaviour. A test should pin down that the balanced and unbalanced three-phase inputs still produce the same positive-sequence value as before.